The level scene that the test harness builds has a road, coins, a fuel can and a finish trigger, but no props. That leaves the level behaviours untested from play: breakable boxes, bodies that react to their first hit, moving platforms, rocking signs and spinning objects. The level should include one of each, so those behaviours run in the scene and the tests can exercise them.

Today the scene setup in Scenes ends after the coins, the FuelCan and the Finish box. None of the prop components (Destroyables, HitDetector, AnimateObj, ObjectTweener, RotateObject) is ever placed, so their Start and Update paths never run in the built world. I'll put the props in their own small helper, called at the end of that setup, and reuse the existing Box and Child builders rather than wiring objects by hand. The droppable box and the crate are non-trigger colliders with a Rigidbody2D. Destroyables probably needs a MeshRenderer as well, so I add one.

AnimateObj needs a MovingTarget child, a time and an endpoint. ObjectTweener gets a _time, and RotateObject gets a speed. I should check that each component reads only those fields and doesn't look for other references in Start. Tests should pin down that the box falls and can be destroyed, that the crate reacts only once to its first hit, that the platform body moves toward the endpoint over the set time, and that the windmill's rotation changes each frame.